A boss only switches to its half-life behavior if its life lands within a narrow band just below half health. A single large hit that skips past that band means the switch never happens. Any drop to half health or below should trigger it, without undoing switches made later.

In the FIFTY_POURCENT_LIFE case of the condition check, the enemy switches to pair.Value only when Life is at most HP / 2 and at least HP / 2 - 10. That lower bound seems to stop the half-life switch from firing again forever and overriding a later switch, such as one for a lower threshold. The cost is that a hit which drops life below the band skips the switch entirely. I want to drop the lower bound and guard against re-firing another way.

One option is a per-condition "already fired" flag, but that adds new state to the enemy. Instead I check whether CurrentBehavior is already one of the values in States.Map. If it is, some condition has already switched the enemy, so this case leaves it alone. One edge case needs a look: if the starting behavior also appears as a value in Map, the switch would be blocked. The existing life sweeps should keep passing. I am adding a test where the boss starts on VerticalMoveAndShotInLine and takes a hit to life 35, which should land on BossDashAndPush.